Two problems in the book service need fixing. Book totals count words differently from the editor: stray punctuation such as a dash or an ellipsis is counted as a word. Also, merely opening a book adds it to the recent-books list. Totals should match the editor's count, and only creating a project should record it as recent.

The total-word-count method splits each scene's text on whitespace with RemoveEmptyEntries. That counts any non-blank token, so "four — five..." yields three words where the editor sees two. The editor already has a regex-based WordCount extension, but it lives in the UI project's StringExtensions, which the service can't reference. Rather than copy the regex, I'll move WordCount into the shared Core.Common string helpers, drop it from the UI class along with its now-unused Regex import, and call it from the service so both layers agree. Character count stays as the plain Length sum. The existing test should use punctuated text, expecting 5 words and the larger character count.

Separately, OpenBook calls UpdateRecentBooks after writing the lock file, so every open changes the recent list. I'll move that call to just after a successful project creation. A test should open a book and assert the recent list is still empty.